The theory test SoapRequest_TipoDeMidiaSegueAVersaoDoEnvelope waits on the listener task by blocking on its Result. That is a sync-over-async pattern, which analyzers flag and which can hang or hide the real exception. The test should wait for the captured request asynchronously, with the same assertions kept in place.

Right now the test is a void theory. It starts a TcpListener on loopback, calls servico.SoapRequest against it, and then reads recebido.Result to get back the content type, SOAPAction header and envelope the fake server captured. Reading Result blocks the test thread. If the server task faults, the failure comes wrapped in an AggregateException instead of the real error, and xUnit's analyzer warns about blocking on tasks inside test methods. xUnit supports async tests, so the cleanest fix is to make the method return async Task and await recebido. The deconstruction into tipo, acao and envelope keeps working, because awaiting the tuple-typed task gives the same tuple back.

I'm leaving SoapRequest itself synchronous. Changing production code to async is not what this test needs. The Task type probably comes from System.Threading.Tasks, which the file must already import since recebido is a task, but I'll check the usings. The assertions stay as they are: the content type and SOAPAction header per envelope version, and the envelope carrying the xmlns:soap namespace.